The bills report screen now puts its filter and command controls (bill-type dropdown, start/end date pickers, Print, Cancel) in a separate header pane instead of in the main report document. The screen-test harness also takes a new leading constructor argument. As a result, the bills report tests no longer build and no longer find the elements they click. The tests should again drive the screen through the header controls and check the same results: filtering by bill type, date ranges, the printed file and cancel. This keeps regression coverage for the report after the layout split.

Today the bills report tests create their screen with `new CScreen("BillsRpt")` and seed Reservations and bills rows. They then reach every interactive element through `s.Doc.GetElementById(...)`: the `ddlBillType` dropdown, the `btdtStart`/`btdtEnd` calendar buttons, the `tbdtStart`/`tbdtEnd` text boxes, `btPrint` and `btCancel`. Results are read from the `webBrowser1` document through the `Body` helper and `Listed`. That split worked while the controls and the bill rows lived in one place. Now the controls are hosted in their own browser control, `webBrowser_Header`, so these lookups point at the wrong document.

The constructor signature of `CScreen` has also changed to take an extra first argument. The sibling report test (RptBySubItem) now passes `null` there, and I'll do the same here. What that slot carries still needs a look, but it is probably an optional owner or context, and `null` should keep the harness doing what it did before. Nothing in these tests needs that argument to be set.

To reach the header, I'll add a small static `Header(CScreen)` helper next to `Body`. It is built the same way: `CScreen.FindControl(s.form, c => c.Name == "webBrowser_Header")`, cast to `WebBrowser`, returning its `Document`. I could instead repoint `s.Doc` at the header inside the harness. But `s.Doc` is shared by every screen test, and not every screen necessarily has a header pane, so changing its meaning risks breaking unrelated tests. A local helper that matches `Body` is explicit about which pane each lookup targets. It is also exactly what the RptBySubItem tests are adopting, which keeps the two files consistent. Searching both documents for an id would hide mistakes about where a control actually lives, so I'd rather not do that either.

I'll call `Header(s)` freshly at each use rather than caching the document once. The date test clicks a button, waits on a dialog answer, and then reads a text box. If the header document is ever reloaded between those steps, a cached `HtmlDocument` could go stale, and a fresh lookup costs nothing. The `Listed(s)` checks stay on the body, since the bill rows are still in `webBrowser1`. `Start()` itself changes only in its constructor call.

The assertions themselves don't change; only where the elements come from does. Bill type "2" should still list only the fourth bill. Picking a start date ten days back should fill `tbdtStart` and list the first three bills. Setting the end to yesterday should leave only the third bill. Choosing a start date five days ahead should end up reflected in `tbdtEnd`, so the edge case where the start passes the end is still covered. Print should still write a `Print_BillsRpt_*.htm` file into `s.Token.sDataDir` containing `trBill;2`. Cancel should still leave the form's `DialogResult` as `Cancel`.

What the tests should pin down, then, is that each header control is reachable in the header document and still drives the body. Changing the dropdown or dates must re-filter the rows in `webBrowser1`, and print and cancel must keep working from the header. If a control were left behind in the body, or the header never loaded, `GetElementById` would return null and the test would fail. That is the signal I want.